Several view and documentation behaviours in the Revit emulation that our tests run against do not match real Revit, so tool regressions slip through. Schedules with a Length field probably sort their text rather than their values and show no grand total. A schedule placed on a sheet has no usable box there. Giving a plan a scope box does not move its crop. A floor plan and a ceiling plan with the same name export to one DWG. Keynotes on walls and rotated, centred text notes are not covered at all. Each of these should behave as Revit does and be pinned by a test.

The existing view tests check the easy paths. The schedule test reads a Levels schedule whose rows are "4000 mm" and "0 mm". The graphics test overrides and reads back a category colour. The export test writes a PNG and a PDF. The annotation test tags a level. None of them touches data where formatting, geometry or name clashes matter, and that is where the emulated document probably departs from Revit. Fixing each departure needs matching work in the emulation and tool code, which I still need to look at; here I decide what the tests should require.

For schedules, I create three walls of 20, 15 and 40 feet, which is 6096, 4572 and 12192 mm. I sort them by Length descending and total Length. If the sort compares the formatted text, "6096 mm" comes out above "12192 mm". So I expect the order 12192, 6096, 4572, then a grand total row of 22860 mm in the Length column, with "Grand total: 3" in the first column, since Revit puts the count there. After that I place the Walls schedule with place_viewport at (300, 200) mm on a new sheet. The tool should report kind "schedule_instance", and the ScheduleSheetInstance's bounding box in that sheet should be centred on the point. I round the centre after converting feet to mm, because the exact value depends on the table size the emulation makes up. Only the centre is meaningful.

For scope boxes, I add an element of category OST_VolumeOfInterest named "Scope Box 1", spanning 0..30 by 0..20 feet. I insert it unchecked, because it is model setup rather than a transaction under test. Then I call set_view_extents with scopeBoxName. The readback should carry the scope box id, and the plan's CropBox max should become (30, 20). Checking only the readback would pass even if the crop stayed unchanged, and a stale crop is the actual bug.

For DWG export, I pick every ViewPlan named "Level 1". The default model probably has a floor plan and a ceiling plan with that name. I export them with fileName "plans" and expect two files matching "plans - *.dwg". I check only the count, not the exact suffixes, so the test does not fix a naming scheme beyond the "plans - " prefix. The unapproved IFC check and the WPF image check stay where they are.

For annotations, I keep the level keynote and add a keynote on a wall placed at (1000, 500) mm. The tag found by its tagged id should contain the wall. This makes sure keynoting works for a hosted model element and not only for datum elements. For the text note, I create it through send_code_to_revit with Rotation π/2 and centre alignment at (10, 10) feet, which is 3048 mm. Its boundingBoxMm should then run along Y. The min x should be 3048, because the text's height extends to one side of the insertion line. The Y extent should be 1300 mm, and its midpoint should be 3048 to six places. An emulation that ignores rotation or alignment gives a box along X, or one starting at the point.

The edge cases these choices cover are text sort against numeric sort, two views with the same name colliding on output, and rotation combined with alignment in note extents. A test that checks only success flags would miss every one of them, so each new block asserts a concrete value.